The gate's check comments are full of tracking references that mean nothing to someone reading the code: ticket and decision codes like SO-001, D-112, D-124, P0-03, D-158(e), D-170, DK-002(s) and R-021, plus enumeration markers like "(a)", "(iii1)" and "(iii2)" that point at lists living somewhere else. A reader has to chase an outside document to understand a check, and the codes go stale as the planning moves on. The comments should explain themselves in plain words and drop those references. No check, message or behaviour should change.

The gate methods here are SettingsCanBeEdited, GlyphFallback, the row-tint check for the PDC register, the first-run destination chooser with its synced-folder case, and dashboard pinning. Each has a comment that says why the check exists. Most of those comments carry a planning reference, either at the front ("SO-001.", "P0-03.", "D-124.") or in brackets in the middle of a sentence ("(DL-002 section 3)", "(T-099)", "(D-118(e))", "(DK-002(h))"). A few also start with list markers like "(a)", "(iii1)" and "(iii2)", which refer to an enumeration kept somewhere else. The prose around these references already explains the reason. The codes add nothing a reader of the source can use, and they imply that some outside document is needed to understand the check.

My plan is to remove the references and keep every other word of the explanation. Where a sentence begins with a code, I delete the code and leave the sentence. Where the code is in brackets, I delete the brackets and fix the punctuation. In the pinning walk, "(R-021)" ends one sentence and "Checked off the rendered combo box" begins the next, so the period has to move to the end of the first sentence and the line break has to fall in a sensible place. A couple of phrases that only make sense next to the code also need rewording. "The slice's whole point" becomes "The whole point", and "the state the slice is there to end" becomes "the state this is there to end", because "slice" only names the planning unit. "The real defect (D-002d)" becomes "The real defect", and the clipped 0-px row explanation after it stays as it is.

Some text has to stay exactly as it is. The docs/UNINSTALL-WITH-DATA.md path names a real file that a maintainer may want to open, so it is not a tracking code. The "v13 -> v14 ADDED this table" note says something true about the schema, so only the "(D-118(e))" after it goes. The comment explaining why Measure and Arrange must both run before TransformToAncestor stays untouched. "SYNCED FOLDER" and "ONLY TRUE NUMBERS EARN A TILE" stay as shouting headers, without their codes. The Check strings include text like "the state Mira met", and I leave all of them alone, because they are output the gate prints and are not part of this cleanup.

I considered a lighter option: keep the codes and gather them into one glossary comment so they are at least defined somewhere. That would still leave the code depending on a planning scheme that keeps changing. Plain prose is easier to maintain, and the same sweep is happening in the other gate partials. Their comments such as "D23.0 -", "(l)/(m)/(n)", "queue 325, D-158(a)" and the "Slice D-247 / GUI-SWEEP-001 G5 to G7" banners are getting the same treatment, so this file should match them and not keep its own style.

The edge cases are all about wording. After a code is removed, the sentence has to still read correctly, with no stray "(", no double spaces and no dangling "and". I also have to avoid changing the meaning while rewording. For example, the comment on the backup folder field still has to say that Arrange is all the geometry needs.

Only comments change, so behaviour stays the same and no new test is needed. The check is that the gate still builds and that every Check label and detail string is byte-for-byte identical, so the gate's printed output is the same before and after. A quick scan for leftover patterns like "D-" followed by digits, or list markers in brackets, across this file's comments would confirm nothing was missed.